The partner-selection screen reached from a song's detail via its start button has no test coverage. Nothing checks that the offered partners are ordered by charm, that each shows its hire cost, or that picking a partner the player cannot afford stops the stage from starting. Such a pick should instead show how much gold is missing. The player should then be able to go back, clear the selection, pick an affordable partner and start. A test for this flow is wanted so that later work on the screen cannot quietly break it.

The shared helper ToSongDetail opens the song library, taps the first album, taps the item for song 1 ("Song Item - xiaoxingxing") and then waits up to 300 frames for label_WorldRank to read "2". So every test that uses it depends on the world rank reply having arrived. That is fine for the detail and rank tests, which care about the rank. A partner test does not, and it should not wait on an unrelated server reply just to know the detail screen is ready.

I will make the helper wait on something that only shows the detail is filled in and its buttons are bound. label_Duration reading "3'00" does that, because song 1 is three minutes long, and I will update the comment to match. The two tests that need the rank, the song detail test and the song rank test, will each wait for label_WorldRank == "2" right after calling the helper. Since the helper now waits for the duration, the detail test's separate check of "3'00" is redundant and I will drop it. Its other checks stay as they are.

The new test, run under the "partners" fixture, goes to the song detail and also waits for label_Time to read "42次". I add that wait because I am probably tapping button_Start before every part of the detail reply has been applied. It then taps button_Start and waits until the m_UIGird grid has exactly three children. It checks that the state is SelectFriends. The SelectFriendsItemCtrl items must come out in the order 9102, 9103, 9101, which is charm order, not id order, and their mLabelMoney texts must read "1363", "308" and "103". I wait for items[1].mCharacter to be loaded so the tap does not race the model load. I am not sure a wait on that one item is enough for the rest of the screen; it still needs a look.

For the shortfall case, I select the most expensive partner, items[0], and tap button_BeginGame. label_Content must then read exactly "你的金币不足，还差586个金币，是否购买". The server must not have received CS_REQ_START_VOICE_STAGE, because a request sent while gold is short would be the real bug. The 586 figure depends on the player's gold in the fixture, which I still need to check against the fixture data instead of guessing.

Next, the test taps button_Cancel and then m_SpritebtnFriend1. After that, all three mSpriteSelect objects must be inactive, and I wait for the dialog's button_Cancel to be gone. I then tap items[2], the cheapest partner at 9101, directly with UICamera.Tap on its game object, since the name-based tap could match more than one item. CSelectFriendsSys.GetCurSelectFriends must return only 9101, so the earlier pick is not carried over. A second tap on button_BeginGame must move the state to SoundLoading, and only then may CS_REQ_START_VOICE_STAGE have been received.

No other file changes. The test pins down five things: the partners appear in charm order, each shows its hire cost, the shortfall message has the exact amount, no start request is sent while gold is short, and selecting an affordable partner after clearing the pick lets the stage begin. Moving the rank wait out of the helper keeps the existing tests checking the same things as before.